The method that enters an order in the ERP is named as if it were asynchronous, but it runs synchronously and returns a plain bool. Callers and readers are misled about how it behaves. Its body is also hard to follow because of vague or misspelled local names, such as an unexplained `sw` flag, `datos` and `xmlSend2` for the XML fragments, and `mssage`. I want the method called `CrearPedidoSAP` and the locals named for what they hold, so the order-routing and envelope-building logic reads clearly. Behaviour must not change, and every caller, including the test helper, must be updated.

`CrearPedidoSAPAsync` takes the endpoint, credentials, the order, the connection string, the seller token, the catalogue URL and the invoice token. It returns a bool that the processing loop uses to decide whether the notification counts as processed. Nothing in it is awaited and it does not return a Task. Where it needs the invoice it calls `GetReciboInvoice` and blocks on `.Result`. The "Async" suffix is therefore simply wrong, and anyone reading the call site in the loop would expect a Task. I'll rename it to `CrearPedidoSAP` and leave the signature alone.

The body has the same readability problem at a smaller scale. `sw` is an int that starts at 0 and becomes 1 when any line's `Cantidad` exceeds its `QuantitySAP`. That is the short-stock flag. It decides between the held-order branch (`sw == 1 || lstCentro.Count > 1`) and the direct-entry branch (`!exist && sw == 0 && lstCentro.Count == 1`). I'll call it `shortStock`. I could turn it into a bool, but that changes the comparisons as well as the name. I'd rather keep this a pure rename so each condition reads the same as before, only with a meaningful word in it. A bool conversion can come separately if someone wants it.

In the envelope construction, `xmlSend` holds the header, `datos` accumulates one `<item>` per line of `ItemsDetail`, and `xmlSend2` holds the closing tags. The three are joined in that order. I'll rename `datos` to `xmlItems` and `xmlSend2` to `xmlEnd`. The concatenation order has to stay exactly header, items, end, or the envelope stops being well formed. The comment above it already says this, so I only touch the names. `mssage`, the `CustomerMessage` instance, becomes `message`.

One small cleanup sits in the stock lookup: `objStock.Centro = element.Value.ToString()`. `XElement.Value` is already a string, so the `ToString()` does nothing and I'll drop it. The result is the same string. The loop over the `Centro` descendants still keeps the last one, and I'm not changing that here.

I'm deliberately not touching the blocking `.Result` on the invoice call or the mail sent for a split across centros with an empty SKU list. Making the method truly async would ripple through the caller and the loop, which is a different piece of work. The misleading suffix is the thing to fix now. Those other points deserve their own look later rather than being folded into a rename.

The rename breaks every caller, so I need to update two of them. In the processing loop, `wsdl.CrearPedidoSAPAsync(...)` becomes `wsdl.CrearPedidoSAP(...)` with the same arguments. In the tests, the `CrearPedido` helper calls `new DorretixWSDL().CrearPedidoSAPAsync(...)` and must switch to the new name. I should also search the project for any other reference, such as reflection or logs that mention the old name. The tests should keep covering both routing outcomes, since those are what the renamed flag controls. The first is an order with a line short on stock, or one split across centros, which goes down the held path. The second is a single-centro order with enough stock, which is entered directly with the envelope built from header, items and end. The tests should also cover the bool returned in each case, because the loop depends on it.